The scrolling background on the level-select screen and the main menu is set up with a hard-coded height of 480. If the game's virtual resolution is anything other than 480 pixels tall, the background is sized wrong. It should follow the game's configured virtual height.

Right now the level-select screen creates a ParallaxingBackground and passes a literal 480 as the height argument to Initialize, with a scroll speed of -0.7f. The main menu does the same. That number duplicates the screen height as a magic constant. If the virtual resolution changes, the parallax layer probably gets laid out or scaled for the wrong height. ScreenManager already exposes VirtualHeight, so I'll pass ScreenManager.VirtualHeight in both places instead of adding another constant. The texture path and speed stay as they are.

Other literals in this screen are still tied to a 480-high layout, such as the back button at y 420. They are out of scope for this change but probably need a look later. I also need to check how ParallaxingBackground uses the height, to confirm it should receive the virtual height and not the physical back-buffer height. A test should confirm that Initialize receives the value of VirtualHeight.